The app's startup routine that loads saved user settings from secure storage and picks the first page is padded with single-use temporary variables. Each value is read into a local that is assigned once and used once, which makes the method longer and harder to scan. The cleanup should shorten it without changing what is read, stored, or shown at launch.

The startup method reads several keys from SecureStorage. For FirstName and HASH it stores the awaited result in a local and then copies it into the property. The VIP flag goes through a temporary bool before reaching IsVIP. On the signed-in branch it keeps the Appboy delegate from DependencyService in a local just to call ChangeUser. On the other branch it builds the SignInNavigationPage wrapping AppTour in a local before setting MainPage. None of these locals is used again, so each can be inlined with no change in behavior. The order of the awaits and side effects stays the same: MainPage is still set before the ID read, and the VIP null check and case-insensitive "true" comparison are kept.

I am leaving the email and isVIP reads as locals. The isVIP value is checked against null before use, and the email read can stay as it is in this pass. The Appboy null-dereference risk if the delegate isn't registered doesn't change, so this cleanup doesn't affect it. A test would check that after startup FirstName, CurrentReqestHash and IsVIP match the stored values, with "True" and "true" both giving true and a missing key giving the else path, and that the right MainPage is chosen on each branch.